Update requests can arrive from several threads at once. When two of them race, more than one one-shot update timer can be created. Also, a caller that asks for a forced update does not always get the master/slave rebuild it expects when the sync condition itself is unchanged. Both should be reliable.

The request method checks whether tmrUpdate is null and, if so, creates a one-shot Timer that fires Update after timeoutUpdate. Nothing guards that check-and-create. Two threads can both see null, both construct timers, and one timer reference is lost while its callback still fires. That runs Update twice and orphans a timer that never gets disposed. Wrapping the check and assignment in a CLock on membersLock makes the coalescing actually hold. It probably also matches how Update clears tmrUpdate, though I should confirm that it uses the same lock.

In Update, the rebuild branch currently runs only when ConditionChanged() is true or the condition holds with a missing or ineligible master. A forced request with an unchanged condition is ignored. I am adding forceUpdateCached to that test, so a force also clears the replay master and rebuilds. I still need to check that this cached flag is captured under the lock and reset after use. A test should fire concurrent requests and assert a single Update runs. A second test should assert that a forced update rebuilds even when the condition is unchanged.